The explore page's category grid is built through a local helper with the one-letter name V. Its sixteen call sites read as a wall of V(...) calls, and nothing about the name says that each call produces one clickable tile. The helper also adds the result of U.Click with a null-forgiving operator and carries a comment claiming the value is asserted non-null, which is noise. We want the page to read clearly for whoever touches it next, with tiles, their order and their actions exactly as they are today. This is part of a wider naming and clean-up pass across the pages.

The page builds a WrapPanel of category tiles. A local function takes an icon name, a Persian label, a hex colour and an Action. It builds a fixed-size rounded Border holding a faintly tinted icon box, where "#29" is prefixed to the colour to give a low-alpha ARGB brush, plus the bold label. It wraps that Border with U.Click and adds it to the panel. Then sixteen calls follow in display order. Some go through Go with a Filters object. Others call MainWindow.Instance.Go with a dedicated page, false and -2. The behaviour is fine. The problem is only that the helper is called V, which tells a reader nothing.

I'm renaming the helper to Tile, because that is exactly what each call makes. It is a local function, so the name cannot leak outside this method, and every call site is in the same block. I considered promoting it to a private method or a shared factory, perhaps next to the Cards helpers. It only closes over tiles, though, and no other page builds this particular tile. Keeping it local avoids widening the scope for no gain. The call arguments stay byte-for-byte the same, so icons, labels, colours, order and actions do not move.

While I'm in there, I'll drop the "!" after U.Click along with the comment claiming the result is asserted non-null. Other pages in this pass add U.Click results directly, for example the schedule grid's cards, so this matches them. Whether the compiler stays quiet depends on U.Click's declared return type, which I still need to confirm. If it is declared nullable, removing the suppression would bring back a nullable warning at this call, so I'll check the signature before relying on this. At runtime nothing changes, because "!" emits no code.

There are no real edge cases in logic. Two tiles share the trophy icon and colour but differ in label and action; two pairs share a colour. Renaming cannot disturb that. The hex colours all begin with '#', and TrimStart handles that the same way before and after.

The same pass touches other pages in similar ways. Local helpers like sc and addT become AddExtraTag and AddTag. HomePage's _k becomes _slide. An upper-case local in the comment vote code becomes camelCase. Redundant IBrush or Control casts in conditionals are dropped. A comment that pointed at a line number now points at VoteBox instead. None of that needs changing here, but I'll make sure nothing else in this file refers to V.

For tests, a UI smoke check is the right pin. Constructing the explore page should yield a WrapPanel with sixteen children in the listed order. Their labels should match the Persian strings, starting with series and ending with newest. Clicking a filter tile should route to an archive view with the right Filters, and clicking one of the dedicated ones, such as the Oscar tile, should navigate to its page. That protects against an accidental argument reordering while the call sites are rewritten.